The module startup and teardown code in Module1 is hard to follow because its state fields and helper methods have opaque short names (ve, vg, vk, vh, abn, abo, abq, ace, ach, act, acu, acv). One shared comment tries to explain three flags at once, and readers have to trace every call to learn what each helper does. I want every field and helper to have a name that says what it holds or does, each flag documented on its own, and every use across the partial class kept consistent. Behaviour must not change at all.

Module1 holds the bookkeeping for native startup. Three booleans, ve, vg and vk, record whether the per-process initialization ran, whether the native initialization ran, and whether this module started the C runtime and so has to tear it down. One doc comment covers all three. An int, vh, counts the app domains that loaded the module. The helpers do specific jobs. abn reports whether NativeInitializers is non-empty. abo forwards to IsStartupReasonValid. abq runs the initializers. ace is the body of Initialize. ach is the default-domain teardown and just calls NativeExitCallback(null). act, acu and acv allocate, read and free the GCHandle for the lock object. None of these names says any of that, so every reader has to rediscover it.

The fix is a pure rename to descriptive names. The fields become PerProcessInitialized, NativeInitialized, OwnsNativeRuntime and AppDomainCount. The methods become HasPerProcessInitialization, HasNativeInitialization, RunNativeInitializers, InitializeCore, UninitializeDefaultDomain, SetLockObject, GetLockObject and FreeLockHandle. I considered folding the three flags into the existing __native_startup_state enum. I'm not doing that. NativeExitCallback clears the flags at different points: PerProcessInitialized always, OwnsNativeRuntime only inside the branch that calls _cexit and resets __native_startup_state, and NativeInitialized after that branch. Merging them would change the teardown logic, which is out of scope. I'm splitting the shared comment into one summary per field so each flag carries its own meaning.

The rename has to reach every reference in the other partial-class file. That means:
- ShouldRunNativeInitialization, which combines both Has* predicates with the negated flags.
- InitializeDefaultAppDomain, which calls abq.
- NativeExitCallback and its doc comment, which mentions "the vk flag" by name.
- The two unload handlers, which Interlocked.Decrement vh and call ach on the last domain.
- The Initialize path, which Interlocked.Increment vh in a finally block and then calls ace.
- The lock helpers IsLockInitialized, the init routine, Enter and Exit, and the final release that calls acv.

Because vh is passed by ref to Interlocked, the renamed field must stay a plain static int field, not a property. The flags stay static bool fields for the same reason of keeping everything else identical. Anything outside Module1 that might touch these members, such as reflection or string lookups, probably doesn't exist, but I'll search the project before committing.

Behaviour is meant to be identical, so the most useful checks are these:
- The project compiles with no leftover old identifiers.
- After a load, InitializeCore sets all three flags.
- After the last app-domain unload, AppDomainCount reaches zero and NativeExitCallback clears all three flags.
- A second NativeExitCallback does not call _cexit again, because OwnsNativeRuntime is already false.
- The lock-object lifecycle still works: set, then get returns a non-null target, then free once InitDepth drops to zero.